The thing upgrade view shows the wrong level data and wrong upgrade lock state. The level entry is picked from a view-model star field instead of the user's actual thing star. The requirement check also tests the thing's own id instead of each required item. Upgrade info and unlock status should reflect the player's real state.

Right now the level lookup calls cfgThing.Level(Mathf.Max(0, this.star - 1)). It relies on this.star being set, and the comment above UpdateContent says that call has to populate star before the lookup. The star the player owns lives on usrThing, and UpdateContent already fills usrThing. So I index from this.usrThing.star instead, which removes the dependency on the separate field, and I update the comment to mention only cfgThing and usrThing. The off-by-one mapping stays as it is: star 3 maps to Level(2), and star 0 is clamped to index 0. I still need to confirm that usrThing cannot be null at that point, or is guarded the same way cfgThing is.

In the requirement loop over cfgThingLevel.reqDict, each entry is a required item id mapped to an amount. The code currently passes this.cfgThing.dataId as the id for every entry, so every requirement checks the upgraded thing itself. I pass pair.Key instead. A test should cover a level with two different requirements where only one is met, and check that unlocked ends up false. It should also check that a user at star 3 gets the Level(2) entry.